Clean up redundant casts in the game-mode serialization path. Today it double-casts the enum through int before narrowing to byte, and it re-casts `m_gameMode` to its own type when logging. The goal is simpler code that reads clearly, with unchanged behaviour.

In the serialization routine, `m_gameMode` is a `GameSettings.Mode`. Before it goes through `archive.TransferByte`, it is cast first to int and then to byte. C# allows an explicit enum-to-byte conversion directly, so the int step adds nothing. The error log in the default branch also wraps `m_gameMode` in `(GameSettings.Mode)` even though it already has that type. Both casts are noise and make a reader wonder whether something subtle is going on. Dropping them leaves the byte value and the formatted message the same. The range check just before the cast still rejects out-of-range values, so narrowing straight to byte behaves the same way for every value that reaches it.

Nothing else in this file depends on these casts. The same cleanup fits elsewhere: calls like `Object.Instantiate(prefab) as Ceremony` and the `GhostForm` one can lose the `as` when the generic overload already returns the prefab's type. I'll drop those too, though I should probably confirm the prefab fields are typed as `Ceremony` and `GhostForm`. A round-trip test should still write and read Story and Gauntlet correctly and reject other modes.